Two car-handling bugs need fixing and pinning down in the race tests. When the car stands still, the tyres can end up stiffer than the stiffness set on the car. In top gear, pressing "gear up" still adds torque even though no shift happens. The tyres should keep the car's stiffness at rest, and a top-gear press should change nothing.

In FixedUpdate, VehicleControl writes both forward and sideways stiffness as stiffness / brackF every step. brackF is meant to loosen the tyres as it grows, but at a standstill it is probably below 1, or even zero. Then the division makes the tyres stiffer than configured, or infinitely stiff. I'd rather clamp at the division with Mathf.Max(brackF, 1) than change how brackF is computed. Its raw value also drives the rear-wheel smoke above 3, and that should stay as it is. The doc comment needs to say the divisor is taken as at least 1.

The gear-up handler calls ShiftUp and then adds speed / (currentGear - 1) to torque unconditionally, so a refused shift in top gear still adds torque. I'll guard both steps with currentGear < gears.Length - 1. The flag clear and the scoring that reads currentGear before the shift stay where they are.

In RaceTests, one test pins the stiffness at 0.1 on every wheel after a frame at rest. A second pins that a further press in top gear leaves currentGear at 5 and torque unchanged.